Merging entity ids during XMI export/import fails with a null reference exception when an already recorded entry has a null EntityId. A null id should simply fail to match non-null ids, and match another null, so the merge lookup completes instead of crashing.

The lookup picks the first entry in entityIds whose ParentEntityId matches (or is null when the parent is null), whose EntityId equals entityId, and which has not yet been merged in this pass. The id check calls i.EntityId.Equals(entityId) on the stored entry. If any entry visited before a match has a matching parent and a null EntityId, that instance call throws, so one null-id entry breaks the merge for everything after it. Nothing else in the condition guards against a null id.

I switch both branches to the static object Equals(i.EntityId, entityId). It handles a null on either side, returns true when both are null, and otherwise still defers to the instance Equals. The parentId branch already calls Equals on parentId, which is not null there, so it stays as it is. The MergedInIteration rule is untouched. A test should record a null-id entry first and then look up a non-null id, with and without a parent. It should also check that a null entityId matches the null-id entry.